The import dialog for the overview tabs still points at the old shared application library for its import/export state and rollback routine. The project is moving to the replacement shared library, where those helpers live under a different class, so this form no longer builds. The dialog should behave exactly as before: it clears the choice flags when it opens, records which of add, update and delete the user ticked, sets the quit flag on cancel or when nothing is chosen, and runs the rollback for the current tab in rollback mode.

Right now the form imports AppGlobals2 and works through the shared members of ImportExport. On load it resets bImpSncAdd, bImpSncDel, bImpSncOvrwrght and bImpSncQuitt to False. When no option is ticked in import mode, it shows the message and sets bImpSncQuitt. Otherwise it sets only the flags whose checkboxes are ticked. In rollback mode it reads PrintHelpers.CurrentTab as an ImportExport.SelectedTabNamesImp and passes it, with AppGlobals.FDB and the checkbox states, to ImportExport.ImportRollback. CancelImport sets the quit flag and closes the form. Once the library reference changes, every one of these names stops resolving, so I need to point them at lorreVel.clsImpEx.

I could keep the call sites as they are by declaring an import alias named ImportExport for the new class. I won't do that. The other forms in this move, such as frmUeber and frmMain, refer to clsImpEx directly, and an alias would make this one file the odd one out. It would also hide the fact that the class has moved. The part that really matters is the shared state. frmUeber reads lorreVel.clsImpEx.bImpSncQuitt after ShowDialog returns and reloads the grid only when it is False. If this dialog wrote its flags to any other class, cancelling would still trigger a refresh. The dialog and its caller must use the same static fields. I still need to check that clsImpEx declares the four flags, SelectedTabNamesImp and ImportRollback with the same shapes and meaning. The remaining ImportRollback arguments carry over unchanged. The comment about leaving "the ImportExport flags" untouched should probably now name the new class.

A test should cover each path. Opening the dialog clears any flags left over from an earlier run. Closing through the window's close box leaves all four flags False. Cancel or Escape sets the quit flag, and afterwards frmUeber does not refresh. Choosing nothing shows the message and sets the quit flag. Each ticked box sets only its own flag. In rollback mode, ImportRollback is called for the current tab with the current checkbox states and none of the import flags change.